The C# sources use two brace styles. Most of the codebase puts opening braces on their own line for types and methods. Inside method bodies, though, many `if`, `else`, `for` and `while` blocks keep the opening brace on the same line. In a few classes, such as the attention-group extensions and the outfits panel, even type and method declarations do this. The mix makes files harder to read and adds noise to reviews. All blocks in these files should use the own-line brace style consistently, with no change in behaviour.

In this generic entity manager, method and class declarations already put their braces on separate lines. The statements inside them do not. The `Current` setter's `if` checks, the loops in `AllEntitiesCreated`, `GetEntityFromDefinition` and `Initialize`, and the `OnEntityCreated` null check all open their braces on the same line. `Initialize` also uses a cuddled `} else {`. The other files touched alongside have the same problem. Some of them, like `AttentionGroupExtensions` and `MainMenuOutfits`, also cuddle the braces on the class and method headers, so the inconsistency is not limited to statement blocks.

I'm only reformatting: every opening brace goes on its own line, and `else` is split from the closing brace before it. I'm deliberately not touching anything else, even where the code invites it. `Initialize` still removes entries with `RemoveAt(i--)` inside a forward loop. `GetEntityFromDefinition` still matches on either reference or ID. The event checks stay as explicit null tests, not a terser invocation form. Changing any of these would mix behaviour changes into a whitespace-only pass and make it harder to review.

The risk is small but real. When moving braces I have to make sure no statement moves in or out of a block. That matters most around `if (definition == null)` and the `else` in `Initialize`, and around the early `return null`. No tests are needed, because nothing observable should change. A rebuild and the existing test suite should pass unchanged. Reviewing with whitespace ignored should show no differences at all. Other source files probably still have cuddled braces and need a look so the style ends up uniform.